LibraryForm opens each of its child forms as a modal dialog. It hides itself, waits for the dialog to close, then shows itself again. The child forms are never released, so their window handles and resources pile up for as long as the user keeps opening and closing them. Each modal child form should be cleaned up once the user returns to the library.

Each handler in LibraryForm builds a form, calls this.Hide(), then form.ShowDialog(), then this.Show(), inside a try with a catch. Some handlers also wrap this in an extra block, probably a condition. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Every time a handler runs, it leaves an undisposed form and its handles behind until the finalizer gets to them. The fix is to call form.Dispose() right after this.Show() in all seven places. The same pattern appears in the sibling forms for tcsf, rdf, generalSettings, calcsForm and outputsForm, so that work goes alongside this.

A using block would be the tidier choice, and it would also dispose the form if ShowDialog throws. I am keeping to the existing shape, though, so the edit stays small and matches the other files. One consequence is that a throw before Dispose skips it, and the catch takes over as before. I need to check that no handler reads the form's fields after the point where I dispose it. A test should open and close each dialog repeatedly and confirm that the library form reappears each time and that the handle count stays flat.